After a token is formatted, the certificate sheet does not remember which organisation the token was formatted for, so the user has to pick it again. It should be preselected for that token. The success message should also be a fixed, reliable "initialized" notice.

Right now the initialize handler calls `_tokens.InitializeAsync` with label, PIN, PUK, org, serial and reader. It takes the returned string and uses it as a localization key for the result. That ties the UI text to whatever the service happens to return. Meanwhile `_formatChoice` is typed as an alias/did pair describing a pending pick, and nothing records what a successful format targeted. I am retyping `_formatChoice` as a serial plus an optional ETSI org. I will set it only after `InitializeAsync` succeeds, on the same path that hides the form and calls `ClearInit`, so a failure keeps the form and leaves the previous choice alone.

The service call changes to take serial and reader first, drops org, and no longer returns a message. That means the service implementation and its interface still need a matching update. The outcome now uses the fixed key "initDone", so that key must exist in TokenMessages. When `serial` is null I store null instead of a half-filled pair.

A test should pin down three things. After a successful init, `_formatChoice` holds the serial and org. After a failed init it is unchanged and the form stays open. A null serial yields null.